The activities test that looks for the "ReunionRevisada" internal activity throws when it reaches an activity that has no "cambio" property. It should skip activities without that property and still find the matching one. Without this, the test is fragile whenever an opportunity has mixed activity kinds.

The test for reviewing a meeting fetches every activity of the opportunity. It filters them by checking that "@odata.type" is the ActividadInterna DTO and that `Texto("cambio")` equals "ReunionRevisada". `Texto` calls `GetProperty`, which throws when the property is absent. That probably happens here because the C# `&&` short-circuits, so `Texto("cambio")` only runs once the type already matches ActividadInterna, and some internal activities seem to omit "cambio" in the payload. If any of them is in the list, the whole query throws instead of just skipping it.

I'll use a lenient reader for "cambio" that returns null when the property is missing. A `Json` helper, `Opcional`, built on `TryGetProperty`, is being added for the new opportunities tests, so I reuse it here. I won't write a local try/catch or a separate `TryGetProperty` check.

`Texto` stays strict for "@odata.type", "actividadId" and "descripcion", which are always expected. The test should still require exactly one matching internal activity, linked to the meeting and naming "Administrador".